The Fakes shim code for BundleRouter no longer compiles. It still types the loose and tight hierarchies, the ThereAreOverlaps argument and the argument of the static CreateConstrainedDelaunayTriangulation as a RectangleNode closed over Polyline alone. The product code now uses a RectangleNode that also carries the Point coordinate type. The test project cannot build against the current library until the shims line up again. Every BundleRouter shim that touches these hierarchies needs to use the new closed generic type, in both the per-instance and the all-instances forms, so that tests can detour these members again.

Today every shim property here that deals with a BundleRouter hierarchy closes RectangleNode over Polyline only. That covers CreateConstrainedDelaunayTriangulation, the LooseHierarchy and TightHierarchy getters and setters, and ThereAreOverlaps. The closed type appears in two or three places in each property. It is in the FakesDelegates type of the property itself, in the Uncurrify generic arguments of the per-instance properties, and in the typeof arguments passed to ShimRuntime.SetShimNonPublicStatic or SetShimNonPublicInstance. Those typeof values are what the runtime uses to find the target method. The same pattern repeats in the AllInstances nested class. There the delegate takes the BundleRouter receiver first and passes null as the instance.

The cause is that RectangleNode now has a second type parameter for the coordinate type, and here that parameter is Point. RectangleNode<Polyline> probably no longer names a valid type, so this file fails to compile. Even if it did compile, the typeof signature would not match the real private members, and the detour lookup would fail. Other generated shim files show the same fix: InteractiveEdgeRouter's TightHierarchy and IntersectionsOfLineAndRectangleNodeOverPolyline move to RectangleNode<Polyline, Point>.

My approach is to swap in RectangleNode<Polyline, Point> everywhere the one-argument form appears. That means the delegate types, the generic arguments to Uncurrify, and the typeof arrays. All of these have to agree. If the delegate type changes but the typeof stays stale, the code compiles but the shim binds to nothing. I am keeping the property names, such as LooseHierarchySetRectangleNodeOfPolyline and ThereAreOverlapsRectangleNodeOfPolyline, even though the names no longer spell out the full type. Tests refer to those names, and renaming them would break callers for no gain. For the same reason I am leaving the ShimMethodAttribute names and flags alone, 40 for the static method and 36 for the instance members.

The doc comments still describe the signature in the old RectangleNode`1[Polyline] form. The inline comment on CreateConstrainedDelaunayTriangulation lists the type order. I will update that inline comment so it names the two-argument type. The summary strings are descriptive only, so I may leave them for now. Elsewhere some sibling files write the type out with global:: prefixes, but this file uses short names. That suggests Point is already resolved through the file's usings. I should still confirm that Microsoft.Msagl.Core.Geometry is imported, so that Point binds to the geometry Point and not to some other type with the same name.

Other things need to change along with this. Every test that assigns these shim properties with a lambda over RectangleNode<Polyline> has to move to the new type. Other shim files that mention the Polyline-only RectangleNode also need a look. The InteractiveEdgeRouter shims are already being updated, and there may be more, perhaps for other spatial hierarchy users. A full build of the test project should show any that remain.

For testing, the aim is to pin down that each shim really binds. One test sets LooseHierarchyGet on an instance shim, reads LooseHierarchy through the router, and checks that the stubbed node comes back. A similar test does the same for TightHierarchy. Another sets AllInstances.ThereAreOverlapsRectangleNodeOfPolyline to return a fixed bool and checks that the real call returns it. A last one sets the static CreateConstrainedDelaunayTriangulation detour and checks that the delegate receives the hierarchy it was given. Each of these would fail at bind time if a typeof had not been updated along with its delegate.